When one Client instance logs out of one account and logs in as another, the new account still uses conversation keys that belonged to the previous account. In that case, messages the second account sends to a shared friend go out under a key set by the first account. That friend then cannot read them properly. Each account should see only the key tags and keys that belong to it.

Login already checks whether the signed-in id differs from Me, and in that case it clears Libraries. But the per-peer state tied to encryption lives in two other places. vaults maps a peer to the active key tag taken from Sync. keys holds the raw 32-byte keys under "peer|tag", filled by KeyFor and SetKey. Neither is touched on an account switch, so after a switch a peer that both accounts share still resolves to the old account's tag and key. That is the scenario to reproduce: account a sets a key with b, the same client signs in as c (also a friend of b, but with no key with b), then sends text to b. The test should check that b gets "salut" from c as a plain, readable body.

I am putting the reset in the same Me!=session.Id branch. Clearing on every Login would drop valid state when the same id resumes. Before clearing keys I zero each byte array with CryptographicOperations.ZeroMemory, the same way Dispose handles them, rather than just dropping the references. I also want the doc comments on both dictionaries to say they are reset on an account change.